Fetching the driver's error description can corrupt or crash the process. The interop treats the library's own string as a returned string that .NET then frees. Posting a request also ignores its failure status and goes on to wait anyway. Error text should be read without disturbing library memory. A failed post should be reported and returned immediately.

Today POS_GetErrorString is declared to return a marshalled LPStr string. The marshaller therefore frees the native pointer after copying it. That pointer belongs to the library, and freeing it is undefined behaviour. I am changing the import to return IntPtr and reading it with Marshal.PtrToStringAnsi at the call site where the "pl" description is built. This copies the text and leaves the pointer alone. PtrToStringAnsi returns null for a zero pointer, so the existing null check on description still holds.

Separately, the call to POS_PostRequest discards its return value, so a failed post still waits on WaitForCompleted. I will keep the status, print it, and return early when PrintStatus gives a nonzero result. Other callers of POS_GetErrorString probably need the same conversion, and I still need to check them. A test should cover a nonzero status producing the Polish message without heap damage, and a failing post returning its status without waiting.